In TorleTor, every device class declares its own fingerprint handler types for identify, enroll, enroll progress and verify. The types share names but have different signatures. Code that works with devices through the common base cannot subscribe to these events in one way, and each device's type has to be named through its own class. The events should keep their names, but each should use one handler type from the namespace that every device shares.

Right now this class declares IdentifyFingerprintCompletedEventHandler, EnrollFingerprintCompletedEventHandler, EnrollFingerprintChangedProgressEventHandler and VerifyFingerprintCompletedEventHandler as nested delegates. Its identify handler, for example, takes an exception, a cancel flag, user state, a string user id and an index. Another device class declares nested delegates with the same names but different parameters: cancelled, fingerprintNotFound and a long id. Because each set is nested, the types are all distinct. Nothing above the concrete class can expose or forward the events with one type.

I plan to delete the nested delegates in both classes and leave the event declarations as they are. The events will then resolve to one set of delegate types in the TorleTor namespace. I prefer this to renaming each nested type per device, because that would keep them incompatible. The hard part is that the two old signatures conflict, so only one can survive per event. The code that raises these events in this class, and every subscriber, needs a look and will probably have to change its arguments or handler parameters to match. Around this, other device classes are gaining overrides that throw NotImplementedException for operations they don't support. So the base class probably now demands more members, and every concrete device has to supply them to build.

I am also making ConvertIpToHdlcNumber, ConvertMacAddressToHdlcNumber and ConvertHdlcNumberToIp instance methods instead of static ones. Any caller in a static context would stop compiling, so I need to check the callers. A test should subscribe to each event through the shared types on more than one device and confirm that the arguments arrive. It should also check that the IP and MAC converters still give the same bytes, and still handle null or empty input the same way.